When the second line of text sent to the display is longer than 20 bytes after encoding, the display call throws and nothing is shown. Over-long second lines should instead be cut to fit the line, so callers don't have to pre-trim their text.

The method encodes both messages with code page 866 into BL1 and BL2. Later it replaces exactly BL2.Count bytes of the buffer BB, starting at LineLength, and then inserts BL2 there. The existing comment already notes that this keeps BB at 40 bytes only if line 2 is at most 20 bytes, and that longer input makes RemoveRange throw. So an over-long second line crashes the call, after both commands have already gone out. Line 1 is handled differently: its overflow drives TimeSleep scrolling. Scrolling line 2 as well would be a much bigger change.

The fix is to cut BL2 to LineLength right after encoding, by removing everything past that index when it is longer. The splice then always fits, and I update the comment to say so. MessageLine2 still must not be null, and that stays unchanged. Shorter lines behave as before. Tests should cover a line 2 of exactly the limit, one byte over, and well over: no exception, and only the first LineLength bytes shown.